The TV menu-board settings screen lets the owner edit a draft (enabled, title, photos, prices, rotation interval, category order) and revert it. There is no way to save that draft to the server. Edits are lost, and reopening the tab shows the old settings. The owner needs to save. Non-owners should get a clear message, and a failed save should leave the draft in place so it can be retried.

Right now MenuBoardSettingsViewModel tracks the draft with IsDirty and IsSaving, and it has a Revert command gated by CanRevert. Nothing sends the draft to the server. I'm adding an async relay command gated by CanSave. It sets IsSaving, clears Error, and sends an UpdateMenuBoardRequestDto built from the current fields: Title trimmed, RotateSecValue, and OrderedSelection() for the category order. The server's response becomes the new baseline through Load(saved). I also write the response into _deviceConfig.MenuBoard, because reopening the tab probably reads from there and would otherwise bring the stale settings back. On success I show the "Сохранено" feedback without awaiting it.

On failure I keep the draft untouched so it stays dirty and Revert stays available. A 403 ApiException maps to OwnerOnlyMessage. Any other error shows its message, and the failure is logged through AppLog.Warn. IsSaving resets in finally so the commands re-enable. CanSave probably needs to depend on IsDirty and !IsSaving, and the commands need to be re-notified when those change. Tests should check that a successful save clears dirty and updates the device config, that a 403 shows the owner-only text, and that a failure keeps the draft.